Several lookup and spawn routines use misleading local variable names, such as `stay` for a found prefab and `callETMP` for a spawned street. Readers can't tell what these variables hold. The names should say what each value is, and behaviour should not change.

In `getSkater` and `getGui`, a local called `stay` holds the matching prefab. The loop overwrites it on every match, so the last match wins, and it stays null when nothing matches. The name gives no hint of that. Renaming it to `found` makes the lookup read naturally, and it keeps the existing comments about last-match and null accurate. I keep the loop that returns the last match rather than switching to an early return on the first hit, because an early return would change which prefab comes back when several share a type or name.

The same cleanup is worth doing in the related files. Locals like `stay`, `stay2` and `callETMP` can become `instance`, `obstacle`, `hardObstacle`, `car` and `calleTMP`. No public signatures change, so callers are unaffected. Tests should check that duplicate matches still return the last item and that no match still returns null.